The code that sizes the preview render texture in RenderTextureToRectTransform has stray, redundant parentheses in the size check and in the RenderTexture construction. They make these lines harder to read than they need to be. Tidy them up without changing behaviour.

Right now the method computes size from max minus min. It hides the image by setting myImage.color to Color.clear when either dimension is one pixel or less. Otherwise it destroys the old renderTexture and builds a new one with the integer-cast width and height and a depth of 24. The condition wraps size.x and size.y each in their own parentheses, and the constructor wraps only the height cast in an extra pair, so the two arguments look inconsistent. None of these parentheses change how anything is evaluated. A member access binds tighter than the comparison, and the cast applies to the member access either way.

I'm only dropping the redundant parentheses. The comparison against 1, the truncating casts, the 24 passed to the constructor and the later depth and format settings all stay as they are. Because nothing behavioural changes, no new test is needed. If there is existing coverage of the hide-at-one-pixel path and of the texture dimensions, it should still pass unchanged.